The input box under the Plates page's "Splat about what is on your plate…" prompt appears as a bare browser-default textarea. It needs to fill its container, drop the border and resize handle, use the page's font, and leave room at the right edge. That makes the main entry point look finished and consistent.

Right now InputList.AppendTo builds a div with class InputList around a textarea, adds it to the given element, and sets the placeholder and a keydown handler. Nothing styles that textarea, so it keeps the browser's default size, border, resize grip and font. I want the styling to travel with the component rather than depend on an outside stylesheet. So I'll keep a private CSS string in the class and have AppendTo register it through MyCss.AddStyleOnce, keyed on typeof(InputList).FullName. That way several instances or repeated calls add the rule only once. The rule is scoped under .InputList so it can't leak to other textareas. It sets width and height to 100%, box-sizing border-box, no border, no resize, inherited font, a transparent background, and a wide right padding, which I assume keeps text clear of a button placed there (probably the "New" button).

For tests, the page-load test should still find "#Input .InputList textarea", read its placeholder as the prompt, and see no browser errors. That confirms the injected style doesn't break loading. I should check that MyCss.AddStyleOnce exists with that signature.